In the pane tests, three places read the echogram level at a given depth, and each does it its own way. Two of them draw the sonar control to a bitmap inline, then work out the column and row by hand. A private helper already does this, but it only works on the main sonar control, so the split-view check for the left sonar cannot use it. I want every such check to go through one shared way of reading the level, for any sonar control and a depth given as a share of its height. The test outcomes must stay the same.

Right now the helper BottomLevel takes the harness and a share. It always draws prPane.Pane.usrScopeSonar to a bitmap. It then reads the pixel at the second-last column, at the share of the height plus two rows, and runs it through TraceLevel. The range-shift test is the only caller. The bottom-echo test and the split-sonar test both copy the same bitmap-and-GetPixel steps inline. The split test has a reason, since it needs usrScopeSonarLeft, which the helper cannot reach. The bottom-echo test has no such reason.

My fix is to let the helper take the BottomScopeSonar to read as a parameter, and to rename it EchogramLevel, since it no longer deals only with the bottom scope. The other option is a second helper just for the left sonar. That would copy the logic a fourth time, so a parameter is cleaner. I keep the harness parameter because TraceLevel needs it to turn a colour into a level.

I have to check that the inline math matches the helper's math, or the tests will quietly move. The helper reads row (int)(Height * share) + 2. The split test reads Height * 3 / 4 + 2 in integer arithmetic. With a share of 3/4.0, the floating product truncates to the same integer, so the row is the same. The bottom-echo check reads _bottomY + 2 with _bottomY = Height * 12 / 16, so a share of 12/16.0 matches it. The noise check reads _bottomY - Height / 16, without the +2. The helper at 11/16.0 reads a row about two pixels lower, and integer division can shift it by a pixel or so. That row is still about a metre above the bottom and well clear of the echo at 12 m. The check is a threshold below 5, so it should still hold. I want to confirm that when the tests run. The column is Width - 2 in all three places.

In the range-shift test I pass p.Pane.usrScopeSonar explicitly. All three call sites move to the new name, and nothing else in this file should use BottomLevel. Still, I'll search before removing the old name. The Bitmap and Rectangle usings stay, because the helper still uses them.

No production code changes, so the tests themselves are the check. The bottom echo at 12/16 must still read above 10, the row a metre above it must read below 5, the shifted-range row must read above 10, and the left split sonar at 3/4 must read above 10. If all four pass as before, the refactor has not changed what gets measured.